When a customer is added on the customer screen and an order is taken and then recalled from that same screen, the screen does not close properly. Recall disposes the screen while it is still modal. The close that this triggers runs the form's validation, and for a newly added customer that validation fails, so the screen stays open and the recalled order never comes up cleanly. Recall should end the customer screen in every case, including for customers created moments earlier. A test should cover that real path end to end.

The test for a recalled order currently does its setup outside the UI. It adds the customer through a helper, places the order through another screen, and only then opens the customer screen from the main window to press Recall. That setup never reaches the failing case. frmCustomers' private Dispose calls Close when the form is modal. Close runs validation, and the order-count field of a customer added on that screen is empty and does not parse. The close is therefore cancelled and the modal loop keeps running. The test harness has the same weakness: when a step throws, its catch calls dialog.Close(), which can also be stopped by validation and leave a screen hanging.

The fix is in frmCustomers.Dispose. While the form is modal, it should set DialogResult to Cancel and then Hide, instead of calling Close. This ends the modal loop just as Close does but skips validation, and frmMain still disposes the screen once the loop is over. I am not simply disposing while modal, because under Mono that posts a quit the next dialog picks up. Suppressing the validation error would only hide the problem. In the harness's catch block I set dialog.DialogResult to Cancel for the same reason, so a failed step cannot leave a screen open.

The test should now do everything on screen. Inside a Ui scope that answers Yes, it opens the main window with a fresh phone number and fills in the first and last name. It saves, reads txtCustID, and presses New Order. It then touches the burger and fries on frmMenu and saves, switches to the recall tab, and recalls through frmOpenOrders. The list's title must be "Rita Recall" and it must hold one row. After recall, the test asserts that the customer screen is no longer visible. The order ID is then looked up by CustomerID, and the existing checks on the menu still apply.